Some sub-D modelling commands are meant to work on two separate patches of selected faces, or on two separate runs of selected boundary edges. As things stand they never become available and never act. Picking two clearly separate regions of the cage still leaves the command greyed out, so users cannot reach the operation at all. The selection should be split into its connected pieces: faces joined by shared edges, and edges joined by shared vertices. The command should then enable and run whenever exactly two such pieces are picked.

Five places in this handler code ask for the selection's groups: three edge branches that call GetAdjacentEdgeGroups and two face branches that call GetAdjacentFaceGroups. Each one calls IwPolyModelerFunctions.GetAdjacentEdgeGroups or GetAdjacentFaceGroups with the NoGrouping type, then tests whether the result has Size == 2 before going ahead. The comments around those calls say the selected edges are meant to be "split into groups of adjacent boundary edges". The existing note says the face path never enables the command. Those two statements together tell me the grouping argument is wrong, not the size test.

With NoGrouping the selection is probably not partitioned by adjacency. It likely comes back as one lump, or split some other way that has nothing to do with connectivity. Either way, two disjoint picks never reliably yield exactly two groups. The fix is to ask for real adjacency. Faces should use IwPolyFaceGroupingType.EdgeGrouping, so faces sharing an edge fall together. Edges should use IwPolyEdgeGroupingType.VertexAdjacencyByTypeGrouping, so edges meeting at a vertex, and of the same kind, form one chain. I could instead count connected pieces myself after the call, but the library already offers these modes. Writing my own walk would duplicate topology logic the modeller owns.

All five call sites must change together. If only the can-execute branches change, the command enables but then does nothing, because the execute path regroups and fails its own two-group test. The reverse leaves it greyed out forever. The face execute path also goes on to check that the selected faces sit one edge deep from the boundary as "outer rings". That check runs on the per-group result, so it only starts to matter once grouping really splits the faces. I need to keep an eye on it. The `selFace.GetSelectionCount() < 1000` guard stays as it is.

There are edge cases to think through. Edge grouping "by type" means a run mixing boundary and interior edges may split into more than two groups. In that case the command should stay off, which fits the exact-size test. Two face patches that touch only at a corner vertex would still count as two groups under edge adjacency. That is probably intended, but worth confirming against what the operation downstream expects. Whatever runs after the check, probably the fill-and-fuse code, must cope with results it never saw before. That includes the paving giving back nothing, which is now handled with an early return.

A test should build a simple cage, such as the six-face box. It should pick two non-adjacent faces, say top and bottom, and assert the command can execute. Then it should pick two adjacent faces and assert it cannot. It should do the same with two separate boundary loops of edges versus one connected run. Running the command on the valid pick should then change the face or open-edge count, which shows the execute path agrees with the enable check.